The profile initialisation in Init uses a local called "flag" that tells nothing about what it tracks: whether the save folder or the profile file is missing. The save path also contains a leftover discard of MainDevice that does nothing. This is cleanup for readability only. Behaviour must stay exactly the same.

In Init, a bool starts false. It is set to true when the parent directory of SavePath + SaveName does not exist, after that directory is created. It is also set to true when the file itself does not exist. Later it decides whether default ProfileSetting entries are built for each entry in CLEDParser.List_PartItem. Otherwise the existing file is left to LoadProfile. The name "flag" forces a reader to trace both branches to learn this, and the nearby comment has to say what it means. Renaming it to bFileMissing lets the condition read on its own, and I update the comment to use the new name. I keep it as one variable instead of splitting it into folder-missing and file-missing, because both cases lead to the same path.

In the save routine, for parts whose ItemType contains "M", a discard reads MainDevice just before the same property is read again to build main_section. The discard has no use, so I drop it. Reading a property a second time should not change anything, though I may confirm that MainDevice has no side effects. Nothing else depends on either name. A quick check that a fresh profile still gets defaults and an existing file still loads is enough.